The grammar rules' %label-statement rules send find-label-references, search-result and change-label-name to *search-of-label-references*, and they compare its answers against no-label-references. The evaluator's environment setup binds neither of these globals, so a unit that reaches those rules fails at lookup. Both should be bound before any unit runs. *search-of-label-references* should be the grammar rules' label-search object. no-label-references should be the value that search answers for a label that no statement refers to. Label handling can then run like the other table-backed rules.

Today the environment-setup routine binds a set of globals that the rules read but never set. These include the default-value tables, *renaming-labels* as a fresh hash-table, *is-jsp-class*, *is-servlet* and *servlet-class*. The doc comment above the class lists each of them, with where it is read and what it starts as. Nothing there binds *search-of-label-references* or no-label-references. The %label-statement rules in ConjunctionClosure.2, .3 and .7 send messages to the first and compare results with the second, so those lookups would probably fail on the first labelled statement.

The object itself already exists on the grammar side as LabelSearch. It is what >>label-search produces, so I don't want to build a second implementation here. I'll bind the global to LabelSearch.Make, passing it SymbolConstants.LabelSearchRedirect along with the env and globals, the same way the other globals are built from what is already in the environment. That call refers to a type in another namespace. I'll write the fully qualified name inline rather than add a using, because that namespace's short names could collide with names in this one.

For no-label-references, the rules treat 1, 2 and 3 as the kinds of reference found. The "nothing found" answer is 0. I'll keep that value in a public static IntegerAtom next to GlobalSenderName, so it is one shared constant and not a literal scattered through the setup. Then I'll define the symbol from it. Like the other definitions, each one is wrapped in forceAllSolutions so the binding is done eagerly. I'll put both new bindings right after *renaming-labels*, since that is the other label-related global.

Ordering matters. LabelSearch.Make receives the env, and it may look things up in it. It probably doesn't need anything defined later in this routine, but I should check what Make reads. I also need to confirm that SymbolConstants has NoLabelReferences, SearchOfLabelReferences and LabelSearchRedirect. If any are missing, they have to be added there. The doc comment needs a new clause describing both globals, matching how it describes the others: what sets them, who reads them, and the meanings of 0 versus 1, 2 and 3.

A test should evaluate a small unit with a label that is referenced and one that is not. It should check that the unreferenced one gets 0 and that the referenced one gets a non-zero kind. It should also check that change-label-name takes effect through the shared object. Finally, it should confirm that looking up both symbols right after setup succeeds and that no-label-references equals 0.